When a tab is requested for an MDI child form with creation allowed, and the form has no tab yet, the tab gets created but the call still returns null. Callers then have to look the tab up a second time. The call should return the tab it just made.

In the createIfNull branch, the method checks that the manager has an MdiParent, is not restoring tabs or a tab group, and is not being disposed. It also checks that the form is a live, undisposed MDI child of that parent. If all of that holds, it calls CreateTabsForForms for the single form. The local tab is never reassigned, though, so the method returns null even after a successful create. The comment says so outright. That is surprising for a "create if null" parameter, and it forces callers into a second lookup.

The simplest fix is to re-query through GetTabFromForm after CreateTabsForForms, instead of changing CreateTabsForForms to return something. I have to make sure that re-query does not pass createIfNull as true, or it could recurse. If any guard fails, or creation produces no tab, the result stays null. The comment needs updating too. A test should check that a fresh MDI child gets a non-null tab bound to that form, and that null still comes back while tabs are being restored.